The companion plane's intro script works, but it is hard to read and maintain. Several local names say the wrong thing: the target just found by GetTarget is called "lastTarget", the nearest power-up is called "finalPlayer", and the three banking and pitch branches use numbered names like "newangle2" and "rotaterangles3" that do not say which case each one handles. Null checks on Unity objects also carry explicit bool casts. The names should describe what each value is and the checks should read plainly, with no change to how the companion behaves. The FinderSecond script should get the same cleanup so the two stay alike.

FixedUpdate rolls a random number against anxiousness. On a successful roll, a companion that is chasing a power-up is sent back to playerOne. Otherwise it asks GetTarget for the nearest power-up. If that one is within a squared distance of 45000 of finderOne, it becomes currentTarget and the mode flags switch to search. The local that holds this result is called lastTarget, which suggests the previous target, but it is really the candidate just found. I want to call it newTarget. Every use of it sits inside that one else branch, so the rename stays local.

The rotation code keeps three pairs of locals: newangle and rotaterangles, then newangle2 and rotaterangles2, then newangle3 and rotaterangles3. Each pair serves one case. The first handles the bank when finderpartsfront is nearer than finderpartsnose, the second the opposite case, and the third copies the player's x angle when PlanebewegungRevIntro reports no barrel roll. I will name them after their case: frontbank and frontangles, nosebank and noseangles, and playerpitch and playerangles. The arithmetic stays exactly as it is: 360 minus five times oldpositionangle, zero plus five times oldpositionangle, and the player's localEulerAngles.x.

GetTarget declares objectArray as null, assigns it from FindGameObjectsWithTag("powerup") on the next line, and then copies it into a second variable, targets, before the loop. That is three statements for one array. I will declare targets directly from the find call and drop objectArray. The result variable finalPlayer never holds a player, only a power-up, so closest is a better name. The loop stays as it is. It keeps the strict less-than comparison against nearestDistanceSqr, which starts at Mathf.Infinity, so ties still go to the earlier element. An empty array still returns null.

The explicit (bool) casts on currentTarget, lastTarget and finderOne can go. These are probably GameObject references, and a Unity object in a condition already goes through the same conversion that the cast calls. That conversion treats destroyed objects as false, so writing the object directly in the condition keeps that behaviour. I will leave the RuntimeServices calls alone, including the null check on oldposition and the dynamic GetProperty reads of barrelrollleft and barrelrollright. Replacing them would mean changing how this script talks to the player component, and that is outside a naming cleanup.

FinderSecond has almost the same FixedUpdate and banking code, with the same misleading names and casts. I will apply the same renames and cast removals there so the two classes keep reading alike and a later fix can be carried across easily. Its GetTarget and the rest of its file still need a look, to check whether the same array and closest-name cleanup applies there too.

Nothing here should change behaviour, so a check should pin down that it still works as before. GetTarget should return the nearest tagged object, the first of two that are equally near, and null when there are none. The successful roll should still switch a companion chasing a power-up back to playerOne and leave the flags untouched. The front and nose branches should still produce the same localEulerAngles.x, for example 340 and 20 when oldpositionangle is 4. A destroyed currentTarget should still be treated as absent.